Callers that pass a raw pipe point or pipe segment column name as a field label (for example batch editing with "Road") are not recognized today. Only the Chinese aliases such as 管点状态 work. Every column name of the point and segment tables should also be accepted as its own label, so batch edits on ordinary columns resolve.

Right now PipePointLabels maps only "管点状态"→State and "地面高程"→Z, and PipePlineLabels maps only "管线状态"→State. Any lookup with a plain column name such as "Road" misses, so callers like the batch editor cannot target ordinary columns. The simplest fix is to seed each dictionary with an identity mapping built from PipePointColumns and PipePlineColumns, then let the collection initializer add the aliases on top. I would rather do this than add a fallback branch at every lookup site, because this keeps the dictionaries as the single source of truth.

I need to check a few things. The column arrays must be declared before the label dictionaries, or static initialization sees null. They must contain no duplicates, or ToDictionary throws. None of them may equal an alias key, because the initializer's Add would throw on a duplicate. The file also needs System.Linq. A test should resolve "Road", "State" and "Z" as well as the Chinese aliases.